The video-loading coroutine in AndroidPickerEventListener names its loader variable `imageLoader`, which is misleading because it fetches a movie, not an image. It should be named after what it loads, so readers aren't confused and don't mix it up with image-loading code.

`LoadVideo` builds a `WWW` from a "file://" path and yields on it. On success it passes `movie` to `onVideoLoad`; on failure it passes `error` to `onError`. The local is called `imageLoader`. That name reads as if copied from an image-loading routine, which makes it look like the video path might be wired wrong when it isn't. I'm renaming the local to `videoLoader` everywhere inside the coroutine: the construction, the yield, the error check, and both callback calls.

This is a pure rename of a local variable, so behaviour is unchanged. The same URL is built, and the same callbacks fire under the same `string.IsNullOrEmpty` condition. No other code can reference a coroutine-local, so nothing else has to change. A regression test, if any, only needs to confirm that `onVideoLoad` still receives the path and the movie, and that `onError` still receives the loader's error text.